The item repository does not build against this product's domain. It still refers to material-type, invoice-type and sales namespaces that exist elsewhere, reads a units set under the wrong name, and uses null-propagating operators inside LINQ-to-EF projections, which the compiler rejects. The item search list, the lot search list and the item movement statement also need to be served from this product's own invoice tables, not from store-inventory sets this database lacks. The repository should compile and keep its current store-based queries reachable. The item tree should still label raw, packing, ready-made and perished items.

Right now the repository is a single non-partial class, and the compiler rejects it in several places. The item tree labels each node by comparing against `DomainServices.Entities.RowMetrial.MaterialType` values. The purchase-price query filters on `MainInvoiceType.Purchase_Return`. Two permission queries reach for `Entities.Sales.ObjectBehavior` through a relative namespace. The statement looks units up through `_context.Unit`. Several projections use `x.Header.No?.ToString() ?? ""` and `x.Header.Client?.Name`, and C# does not allow `?.` inside an expression tree. The usings for `Entities.QC` and `Entities.Shipping` point at namespaces the code no longer needs.

I'll fix these one at a time. The tree labels switch to this product's `ItemType`, with `RawMaterials`, `PackingMaterials`, `ReadyMadeMaterials` and `Perished` mapped to the same Arabic strings as before. The last-purchase query filters out `MainInvoiceType_Input.PurchaseReturn`, which is the type its `MainInvoiceLine_InPuts` headers actually carry. `ObjectBehavior.Request` gets its full `DomainServices.Entities.Sales` path. The unit lookups move to `_context.Units`. I drop the `?.` operators: the code becomes `x.Header.No.ToString()` and a plain `Client.Name` inside the interpolations. EF turns a missing client into null in the SQL projection, so the interpolated text should come out empty rather than throw, but that is worth checking on a sales return with no client. The two unused usings go.

The larger need is about the interface. `ItemSearchList`, `ItemSearchListInLotIntem` and `GetItemStatment` are written against `StoreInventory`, `LotInventories` and the store-based invoice types. Those sets are `[NotMapped]` here and have no tables behind them. I could rewrite the bodies in place, but that would throw away working store-based logic that may still be called directly. Instead I make the class `partial`. A second part then implements those interface members over this product's input, output, transfer and manufacturing lines. The existing bodies stay under new names: `ItemSearchListFromStoreInventory`, `ItemSearchListInLotInventory` and `GetItemStatmentFromStores`. The signatures stay as they are, so the old code remains callable without fighting the interface over names. `GetItemsData` becomes `GetItemsDataWithBarcodes` for the same reason, and it now also projects `ItemName`, `ItemCategoryName` and `ItemUnit`. Callers of this barcode variant probably expect those fields to be filled.

The renamed `GetItemStatmentFromStores` still has the null `item` and `store` case described in its own comment. I'm not changing that logic here. The new `GetItemStatment` in the other part works from the movement query and does not read those names, so the interface path does not depend on it.

Other pieces have to land alongside this. The DbContext needs `Stores`, `Permissions_S` and the other foreign sets declared. The `[NotMapped]` foreign types and the `MainInvoiceType` enum need a home under `DomainServices.Entities.Spinning`. Any direct callers of the old `GetItemsData` name have to move to the new one. I also need to search the project for callers that meant the store-based behaviour of `ItemSearchList` or `GetItemStatment`. After this change those names resolve to the new partial, and any such caller should be pointed at the renamed method.

Tests should pin down a few things. The tree labels must map each `ItemType` to the right Arabic label, with an empty string for anything else. The last-purchase query must exclude `MainInvoiceType_Input.PurchaseReturn` headers. Calls through `IItemRepository` for the search list, the lot search list and the statement must hit the implementations that read this product's tables. The build itself should be checked with the `?.` operators gone from every projection.